The search module's response-handling code is hard to read because its local variables have throwaway names. In the method that reads the HTTP response there is `tempString`. In the hit-parsing loop there are `nodeTemp` and `offsetTemp`. In the lookup that finds a hits node for a layout there is `aa`. A reader has to trace each one back to learn what it holds. The goal is to rename these locals so each name says what it holds, with no change in behaviour, in step with the same cleanup happening across the rest of the search module.

The code works; the trouble is that it is hard to follow. The response reader decodes each chunk read from the response stream through a UTF-8 `Decoder` into a string called `tempString` and appends it to `strResponse`. The hit parser reuses one `XmlNode` called `nodeTemp` for the title, url, fragment and article_id child nodes. It parses the offset attribute into `offsetTemp`. The layout lookup stores either the `hitsId` attribute value or `ResourceSearch.ArticlesTitle` in a string called `aa`, compares it to `layout`, and returns the first matching node. None of these names tells a reader what the value is, and `aa` is the worst of them.

I will choose names that state the role of each value. `tempString` becomes `decodedText`, because it is the text decoded from one buffer read. `nodeTemp` becomes `field`, because each time it holds one child field of a hit. `offsetTemp` becomes `hitOffset`. `aa` becomes `hitsId`, after the attribute it usually holds.

I considered a second approach for `nodeTemp`: splitting it into one variable per field, such as a title node and a url node. I am keeping a single reused variable. The fragment node is selected, then the epub_idx block runs, and only afterwards is the fragment text built from that node. With separate variables I would have to check that the epub block never reassigns the shared one, and that is exactly the kind of behaviour change I want to avoid. A plain rename keeps the control flow identical. The same reasoning applies to `hitsId`: I keep the if/else assignment as it is and do not rewrite it as a conditional expression.

There are a few things to check. `field` must not already exist in the scopes involved. That includes the foreach over `hitsNode.ChildNodes`, and the epub_idx block between the fragment selection and the fragment construction; that block probably declares its own locals and still needs a quick look. `hitsId` as a local shadows nothing, because the attribute is looked up by its string name "hitsId". In the hit parser, `hitOffset` is distinct from the `hit.Offset` property. Each rename has to cover every use of the old name: the ternaries for Title, Url and the fragment string, the null check and `Int32.TryParse` for article_id, and the `== layout` comparison.

Other files in the module are being cleaned up the same way. `ISearchEngineControl.SearchForMoreResults` takes `layout` instead of `_layout`. `ShowErrorResult` takes `message` instead of `s`. The font local becomes `buttonFont`. `EnumStringPair`'s fields become `layout` and `description`. These are all local, parameter or private field renames, so callers need no changes. Parameter names in C# matter only to callers that use named arguments, and any such callers of `SearchForMoreResults` or `ShowErrorResult` are worth a search.

Since behaviour must not change, the tests should pin down the current output rather than anything new. One test feeds a canned XML response through the parser and checks each hit's Title, Url and wrapped fragment. A fragment of three characters or fewer must stay unwrapped. ArticleId must be -1 when article_id is missing or does not parse, and Offset must be set only when the offset attribute parses. Another test checks that a hits node without the `hitsId` attribute matches `ResourceSearch.ArticlesTitle`. Decoding a multibyte UTF-8 character that is split across two buffer reads should still come out intact.